The configuration reader silently drops any line whose value contains '=', and a repeated key makes it stop reading and return only the keys before it, without any trace. Values with '=' should load, duplicates should not truncate the file, and read failures should be logged.

Today the loop splits each trimmed line on every '=' and only accepts it when there are exactly two parts. So a token or other value containing '=' gives more than two parts and is skipped. Entries go in with parameters.Add, so a second occurrence of a key throws. The bare catch then returns whatever was collected so far, and nothing says why the rest of the file vanished.

I'll split on the first '=' only, using the Split overload with a count of 2. The key is then before the first '=' and the value is everything after it, including any later '='. A line with no '=' still gives one part and is skipped. I'll switch to indexer assignment so that a repeated key takes the value of its last line rather than throwing. I'm keeping the catch-and-return-partial behaviour but giving it an exception variable and logging through Logger.error, so real failures become visible.

The writer's comment warning about '=' in values needs updating. Line breaks are still a problem. Tests should pin down a value like "a=b=c", a duplicate key where the later value wins, and a line without '=' being skipped.